The file-job tests cover copying, moving and creating folders, but nothing checks two commands that ask the user for confirmation: deleting empty subdirectories and searching for duplicate files. Because of those confirmation prompts, nothing exercises these commands end to end, and a regression could go unnoticed. Add tests for both. The first should show that deleting empty subdirectories removes an empty folder and leaves a folder with a file in it untouched. The second should show that a duplicate search by size and content reports two identical files and leaves out a file that differs by only one byte.

The existing tests in FileJobsTests drive the commander through Program_start.Run_ui. They open a main window on the temp directory held in `from`, work with the current C_Directory, and wait on the file system through Pump. That is enough for jobs that run without interruption. Deleting empty subdirectories and searching for duplicates probably stop to ask questions or show messages through M_ask and M_message, and a test has nobody to answer them, so it would hang or never finish.

I want to answer those prompts automatically, the way a person would, by accepting the default choice. A WinForms timer fits because it ticks on the UI thread while the dialog runs its modal loop. On each tick it looks through Application.OpenForms for visible C_Form.Native_window instances whose Owner_obj is a C_Dialog_common and which have an AcceptButton, and it clicks that button. Limiting it to C_Dialog_common owners keeps it away from the main window and from the duplicate-search dialog itself. It copies the OpenForms list before clicking, because closing a form changes that collection. Stopping the timer in a finally block keeps it from leaking into other tests when an assertion fails.

For the delete test I create an "empty" folder and a "full" folder that contains x.txt, select both with M_Want_select and M_apply_wanted, and check that exactly two items are selected before running the DEL_EMPTY_SUBIRS menu item. The alias spelling is unclear, but that is the name the menu uses. The test pumps until "empty" is gone, then checks that x.txt still exists, which shows the full folder was kept.

For the duplicate test I write 3000 random bytes from a seeded Random to one.bin and two.bin, flip the lowest bit of the first byte, and write three.bin. All three files have the same size, so only the content comparison can leave three.bin out. I open the dialog through F_menu_alias "SEARCH_DUPES" and M_do_menu_item, click F_B_Start, and pump until F_finished. Then I read the paths out of F_found as C_Sorted_files.St_file entries and check that one.bin and two.bin are listed and three.bin is not.